The Release method on the sound-animation holder declares a copy of Memory at the top of the method and then works through it instead of through Memory itself. That makes a short teardown harder to read than it needs to be. The wanted outcome is the same behavior, written with a single clear name for the memory being freed, matching the other Release methods in ZendeLor.

Right now Release declares tDAnimateSoundMemory up front and leaves it unassigned. Inside the null check on memory it assigns memory to it, then tests and frees pPosition through that alias and zeroes MyFrames and MyFrameCount. The player is released before the buffer, and Memory is cleared afterward. The alias adds nothing, because memory already holds the same reference in the only scope that uses it. I'll drop the alias and use memory directly. I won't introduce yet another local.

Behavior must not move. The player is still released first. The frame counts are zeroed only when pPosition was non-null. Memory is still set to null. The sibling Release methods on TDAnimateMemory, TDSoundMemory and ZendeLorImage get the same cleanup so they all read alike. A test should check three things: a second Release does not free again, the frame counts stay put when the buffer is missing, and Memory ends up null either way.